On a control valve calibration row, typing a percentage into the input cell fills the input value and ideal cells differently from how a freshly built row fills them. Clearing the cell fails instead of updating the row. Typed and built rows should agree, and an empty cell should count as 0.

Today, in GraphRowControlValve.SetupListeners, each edit of inputPercentage runs float.Parse on the raw text. It converts that through XCalibration.CalibrationValue with inputSignal to fill inputValue, and with outputSignal to fill idealPercentage. That is backwards compared with what Set gives a built row. There the input cell is the percentage expressed in the output signal, and the ideal cell is just the percentage. On top of that, float.Parse throws on empty or non-numeric text, so clearing the cell breaks the listener.

I'll have inputValue come from CalibrationValue on inputPercentage.parsed with outputSignal, and set idealPercentage straight from inputPercentage.parsed, both formatted with N2. The foundPercentage listener already reads idealPercentage.parsed, and using parsed here too means non-numeric text probably reads as 0 rather than throwing. I'll add a comment saying so. The test should extend the existing valve case. Typing 30 should give inputValue 8.80 and ideal 30.00, matching a 4–20 mA output signal. Clearing the cell should give 4.00 and 0.00.